Compress and Uncompress in the stream extensions swallow every exception, so a truncated or corrupt input quietly yields partial or empty output. Callers should see the failure instead. CopyTo also works through a shared static buffer, so simultaneous copies can corrupt each other's data.

Today CopyTo reads into `buffer`, which seems to be a static field of the extension class. Two threads copying at once would write into the same array, and one could push the other's bytes to its destination. I'll give each call its own local array of the same length. Using `buffer.Length` keeps the chunk size unchanged, and each call pays one allocation, which I accept over locking or thread-static state. The loop still stops when Read returns 0, so empty sources work as before.

The compress and uncompress methods have bare `catch {}` blocks that drop the error and go on to return whatever the stream holds. A bare `throw;` in each keeps the original exception and its stack trace without wrapping it. This changes behaviour, so callers that counted on silent failure probably need a look. The test should check that decompressing half of a packed buffer raises EndOfStreamException, and that round-trip and CopyTo output still match the original.